The typed Dapper query builder cannot express a common lookup: "find the newest matching row and give me just one column". The purchase-import validation needs to write `Where(...).OrderByDescending(...).Take(1).Select(x => x.Id).FirstOrDefaultAsync<decimal?>()`. Today `OrderByDescending`, `Take` and `Select` do not exist on `Query<T>`, so that chain does not compile. Callers also have no way to post-process every row a query returns, such as attaching context, without looping over the results by hand. Please support this fluent chain and add a per-row hook, `OnResult`, that runs on whatever the query reads.

Right now `Query<T>` offers `OrderBy(string)`, `OrderBy(expressions)` and `OrderByDesc(expressions)`. These all delegate to `QueryExtensions` through `Then`. The materializing methods (`FirstOrDefault(Async)`, `QueryAsync`, `ToList(Async)`, `ToObservable(Async)`) hand straight back whatever `QueryExtensions` returns. Nothing limits the row count, nothing narrows the column list, and nothing touches the rows on their way out. The validation code for imported purchases wants to look up a contract, a branch and similar records by a code. It wants the highest id among the matches, fetched as a scalar. It is written in a LINQ-like style the builder does not support yet.

I'll add `OrderByDescending` as a plain alias of `OrderByDesc`, so the LINQ-style name reads naturally and the existing ordering logic stays the single implementation. For `Take` and `Select` I work on `SelectPart` itself rather than adding new builder state. The builder already renders a `select ... from ...` string, and SQL Server's `TOP n` belongs directly after `select`. `Take` replaces a leading `select` (plus any existing `top N`) with `select top {count} `, case-insensitively. Calling it twice therefore replaces the count instead of stacking a second TOP. `Select` replaces everything between `select [top N]` and the first ` from ` with the columns produced by `NameReaderExtensions.ListarMiembrosForSql`. It keeps the TOP group, so `Take(1).Select(...)` and `Select(...).Take(1)` give the same SQL. I use `Singleline` because the select part may span lines, and a non-greedy match so it stops at the first `from`.

That choice has limits I want to be honest about. A column list that itself contains ` from ` will cut at the wrong point, for example a subquery or a function like `extract(... from ...)`. A `select distinct` form would also get `top` placed before `distinct`. These probably don't occur in the generated selects, but the exact shape of `SelectPart` still needs a look. The alternative is a full SQL parser or restructuring the builder into separate column/top fields, which is far more than this lookup needs. Once `Select` narrows to one column, the typed `FirstOrDefaultAsync<TValue>` is expected to return the first column's value. That path should be checked to confirm it maps a single scalar column into `decimal?`/`int?` as the callers assume.

For the per-row hook I keep a multicast `Action<T>` in `_OnResult`, and `OnResult` combines with `+=`, so several callers can register. Every materializing method then funnels its result through `Each`. One overload covers any `IEnumerable<T>` collection (list, observable collection) and returns the same instance typed as it came in. The other covers a single `T`. Both skip null results, so `FirstOrDefault` on an empty result neither invokes the action nor throws. With no hook registered, the rows pass through unchanged. The async methods become `async` so the hook runs after the await, on the materialized rows, before the caller sees them.

Other places need to follow. The validation code switches to this chain, and the typed `FirstOrDefaultAsync<TValue>` must exist on the query path it uses. Anything that read `SelectPart` after building should also be checked, since `Take` and `Select` now mutate it in place and return `this`.

Tests should pin down several things:
- `Take(1)` on a plain select yields `select top 1 `, and a second `Take(5)` yields `top 5`, not two TOPs.
- `Select` preserves an existing TOP and the `from` clause, in either call order.
- Mixed-case `SELECT`/`FROM` is handled.
- `OnResult` runs once per row for list results and once for a found single row.
- `OnResult` does not run for a null first row.
- Two registered actions both run.